During a race, tapping the nitro button on the control panel does nothing. With an empty tank it should bring up the secretary's hint that there is no nitro and give the car its first fill. Without this, the nitro feature cannot be used by touch.

The touch-area lookup treats every y at or below GetGameHeight() as the soft-key band. It only lets soft keys take taps there. The race control panel sits below that band, though, so its areas, the nitro button among them, never match a tap. The fix is to make the band condition exact. A point belongs to the bar only when y is at least GetGameHeight() and below GetGameHeight() + Canvas.SOFT_BAR_H. Overflowing regions inside the band are still ignored, and areas below it become reachable. I prefer this to special-casing the race form, because the rule itself is what's wrong.

I want a test that pins down the whole path. It builds a team, goes through the entry list, the beginner cup and departure, then presses ENTER until the screen lists the "[touch 30 0]" area. The loop gives up after 15 tries so the test cannot hang. It then taps that area and asserts that the screen shows "ニトロがありません" (the hint, event 455) and that garage_[0].nitro_ is above zero.